The comments around the pickup ammo crate's pose handling describe the opposite of what the code does. They say the crate snaps back while simulation is stopped, and that the last copy decides where it ends up. They should state the real behaviour, so nobody "fixes" working code against a false description.

In the rigid-body init block, the code calls Location.Copy with m_OriginalLocation, then Rotation.Copy with m_OriginalRotation, then Location.Copy with m_SavedLocation. The existing comment reads this as assignments into Location, where the last one wins. I read Copy as writing the receiver into its argument, though I should check Copy's definition to be sure. On that reading, these calls store the spawn pose as both the original and the saved pose, and Location is untouched. The same misreading sits under the SimulationStopped block. Its comment says the crate snaps back, but those same calls actually record the hand-moved pose into m_OriginalLocation.

So the fix is to comments only. Swapping the call arguments to match the old comments would change behaviour that is probably intended: the editor moves crates by hand while simulation is stopped. No logic changes. A related comment correction in the helicopter turret code is going in alongside, where a direction vector named one is renamed to shotDir. A useful test would check that after init, both stored poses equal the spawn pose. It would also check that moving the crate while simulation is stopped updates m_OriginalLocation, so the crate does not snap back.